Trophies can never be earned during play. Each trophy stays at finishYear_ -1, never becomes visible and never shows as new on the menu, so the trophy list and the clear points it should add to the final score stay empty. Trophies should be earned as soon as their conditions hold: sales milestones, the current month's sales, average customer satisfaction, money, medals and the like. An earned trophy should be marked new, record the year it was earned, and show the player a notice naming it.

Today CheckTermScript understands year, month, day, hour, money, customer, open, medal, intN and event flags. Trophy conditions need more than that. I am giving the data Trophy a fifth row column of comma-separated terms, stored as termsScript_, so trophies can reuse the event term syntax instead of needing a second evaluator. To cover sales, I add three names to the term chain: "sales" reads save_.lngs[5], "monthsales" calls GetMonthSales(), and "satisfaction" calls a new GetSatisfactionAverage(). The order matters. The new names must come before the intN fallback, or they would fall through to the event parse and throw.

GetSatisfactionAverage averages satisfaction_ over characters with type_ 0 that are visible. I am taking those to be the customers in the shop. With none present it returns 0 rather than dividing by zero. Integer division truncates, which suits a >= threshold.

CheckTrophy loops over trophies_. It skips any trophy whose finishYear_ is already set, so each one is earned once and the popup never repeats. For a new earn it sets visible_ and new_, records save_.ints[4] as the year, and adds a localized popup with the trophy name. The form calls it every frame inside the enableEvent_ block, before the event scan, so a trophy can be earned even on a frame where an event runs. Each trophy row must now carry the terms column, and the data files still need that checked. The test pins down the first-sale trophy: by 14:00 on day one it is visible and new, finishYear_ is 0, the visible count is 1, and pressing F1 shows the menu's new-trophy flag.